The comment above the last-floor check, where a new floor is added in BuilderActions, claims every added floor takes the mid-floor branch. The code does the opposite. The comment should state the real behaviour so nobody "fixes" the wrong thing or misjudges how roof objects appear.

Just before the check, the code already reads and configures mapObjects[passedObjectID].subMapObjects[subMapCount], calling EnableFirstFloorOnlyObjects(false) and EnableFirstFloorExcludedObjects(true). So the new entry is already stored at subMapCount when the condition subMapCount == subMapObjects.Count - 1 is evaluated. The existing comment says the test runs before the entry is stored, so Count - 1 is the old top index. That is backwards. Count - 1 is the new floor's index, so a newly added floor enters the top-floor branch and gets EnableRoofOnlyObjects(true).

I am only rewriting the comment. I am not touching the condition, because the code already gives the new top floor roof-only objects, which is the intended outcome for the floor being added. The floor that was previously on top probably keeps its roof objects. Whether anything turns them off still needs a separate look. A test should pin that, after adding a floor, the new top floor has roof-only objects enabled.